The test harness can only boot a scene from a clean save, run a fixed number of frames and tap at raw positions. That is not enough for tests that play whole levels. Those tests need to start a stage at a chosen level with a chosen number of levels unlocked, and the runs must be repeatable from one to the next. They also need to wait for something to appear on screen, find objects by name or by sprite, tap them, and clear the zombies on screen.

Right now Boot registers the scenes and resets the engine and the raised events. It clears the coin list and the time freeze, points persistentDataPath at a fresh temp folder, calls Data.LoadData and loads the scene. Every boot therefore starts at whatever level and unlock count a fresh save gives. Random is never seeded, so the order of zombie spawns can differ between runs. The level tests want to open Stage_1_1 as level 2, 3, 4 or 8 with those levels unlocked, and then check what the save holds after a win. The boss tests need the same.

I am giving Boot two optional parameters, level and unlocked, both defaulting to 1, so existing callers keep working. After LoadData I set GM.numberLevelUnlock and write it with Data.SaveData(false). That way the save on disk matches, and a later LoadData in a test reads back what was seeded, so the test sees any unlock the win adds. Then I set GM.currentLevel and load the scene. I also seed UnityEngine.Random with a fixed value so spawns repeat. I do not make the tests drive the menu to reach each level, because that would make every stage test depend on the menu flow.

For the helpers I am adding several. Until runs frames until a condition holds or a frame limit runs out, then returns the final check so a test can assert it either way. Find searches objects by name, and FindSprite by sprite name, guarding against a missing renderer or sprite. TapOn taps the centre of an object's sprite bounds. TapZombies taps each "enemy" object whose x lies inside half of GM.width, then lets five frames pass. Tests should confirm that a win moves the unlock from 2 to 3 in the reloaded save.